Our simplex solver gives wrong answers when it is called more than once on the same instance, because leftover state from the previous solve carries over. A maximization call also leaves the caller's objective coefficients negated afterward. Each call should start clean and leave the caller's input arrays exactly as they were passed.

Today prepare() sets only the diagonal of q to 1.0 and never clears the off-diagonal entries. Those entries still hold whatever the previous solve's pivoting left there, so a second solve on the same object starts from a corrupted basis. The same goes for row, which prepare() fills only for the inequalities that need it, and for objective row a[0,*], which Phase 1 relies on starting at zero. On the maximize path, the driver negates mkeisu in place before readdata, and the existing comment says it negates the caller's mkeisu in place. A caller who reuses that array, or calls maximize twice, silently flips the sign.

My plan is to have prepare() zero all of row and a[0,0..n], then write the full identity into q with the off-diagonals set to 0.0. In the driver, I negate mkeisu back right after readdata copies it. I prefer that to copying into a scratch buffer because readdata already takes its own copy. A test should solve two different problems back to back on one instance and compare each against a fresh solve. It should also check that mkeisu is unchanged after a maximize call.